The kit tests (shop skins, bonus credits and credit multiplier, section speed-up and messages, block spawning, SimpleTween) build their objects by hand in bare test code. They never run inside a scene the host loads, so they miss how the parts are wired in a real level. I want a "Kit" scene the tests can start by name, laid out as a level would be. It should log a readable line whenever the kit's state changes. Races should also use the player's own camera as the main camera, not a separate one at a fixed spot.

Right now `BuildRace` makes the level's section parents, the game controller, scenery and a side camera. It also makes a root "Main Camera", tags it MainCamera, gives it `PlayerBeijingcaollser` and parks it at (0, 6, -12). The player prefab separately carries its own child "Main Camera" with a `Camera`. So a race has a fixed camera claiming the main tag while the camera that follows the player sits untagged. I move the tag and `PlayerBeijingcaollser` onto the player's child camera in the prefab builder and drop the root camera from `BuildRace`. After that, `Camera.main` is parented to the player, and anything that measures "near the camera", such as scenery culling, measures near the racer.

The kit tests need a scene to live in. They currently use an `Inactive<T>` helper that makes an inactive object, sets fields and activates it, and they call methods like `OnActivated`, `ApplyPowerup` and `OnSectionStarted` directly. I register a "Kit" scene whose builder first calls `BuildRace("Kit")`. That gives it a player, `GameManager.Player` and the race controller, which the speed increaser needs. The name neither starts with "Online" nor equals "GameTutorial", so no network manager or tutorial UI gets added. I build on the race instead of making a bare scene because the speed-up and message parts expect a running race around them.

On top of the race I place the pieces. There is a `ConstantSection` with a `block` prefab, plus a `PowerupSpawner`, `SpeedIncreaser` and `SectionMessage` on the same object. There is a `PowerupCollectable` with a `BonusCredits` child, a `CreditMultiplier` with item id "double", and red and blue `ShipSkin`s, each with a `ShipSkinMenuItem` whose status text is a child `Text`. The block prefab has to exist, so the prefab registry needs a "prefab/Block" entry. I give it a `SlideMotion` so blocks can be counted.

The skin entries need care. The old test had to call `UpdateStatus` on every item by hand after activating blue, so activating a skin does not refresh the other entries by itself. Each entry's button therefore calls `skin.OnActivated()` and then updates every item in a shared list, as a shop screen would. The list is captured by the click handlers and filled as the loop runs. It is complete before any click happens. A tween button starts a `TweenFloat` and a `TweenInt` that log their values, so SimpleTween can be driven from the scene too.

For observation I add a small `KitStatus` behaviour. In `LateUpdate` it composes one line holding these values:
- gold
- the active skin, or "none"
- each item's status, with "-" for empty
- player speed
- the number of `SlideMotion` blocks
- whether the section is complete
- whether the bonus still exists

It logs the line only when it differs from the last one shown, so the log stays readable frame to frame. The bonus check relies on Unity's destroyed-object comparison, so a collected bonus reads "taken". Empty status text needs the "-" placeholder or the line would be ambiguous.

Tests should start "Kit", run briefly and press through the scene. Pressing the red item should show "ACTIVE" on red and empty on blue, and pressing blue should swap them. With 100 gold and the double multiplier owned, collecting and applying the bonus should leave 1100 gold, log "Info: Bonus credits +500" and remove the `BonusCredits`. Starting the section should raise speed by a factor of 1.1 and log "Info: Speed Increased!". The race tests should pin down that `Camera.main`'s parent is the player's transform.